The "online today" check on league member entries is wrong, so players who logged in recently get shown or filtered incorrectly. It should report true when the stored league login time, in seconds since 1970 UTC, falls within the last 24 hours. Separately, the request entries' comparison always claims "greater", even against itself, which gives sorting an inconsistent ordering. Entries should compare as equal.

Right now IsOnlineToday multiplies iLeagueLoginTime_ by 60, as though it held minutes. It subtracts that from a raw tick count since 1970 based on local DateTime.Now, casts the difference to int and then divides by 60, and then takes the remainder mod 60 as "hours". The units don't match, since ticks are 100ns and the stored value is probably seconds. The int cast truncates before the division, and the mod turns a duration into a wrapped value that stays under 60, so it is nearly always below 24. I'll keep the same structure but use seconds on both sides: take DateTime.UtcNow minus the epoch divided by TimeSpan.TicksPerSecond, subtract the stored time, divide in long before casting, and get hours by dividing by 60 instead of taking mod. A login time in the future gives a negative difference and still counts as online, which seems fine. Tests should cover a login 23 hours ago (true) and 25 hours ago (false).

CompareTo returns 1 no matter what. That breaks the comparer contract, because x compared with x should be 0. Returning 0 keeps "no ordering" as the intent without the inconsistency. Callers that sort these entries still need a look, because order after sorting is unspecified.